Two import problems need fixing. A tagged value whose text contains commas gets mangled: "A:x,y" comes out as "A:xy", and with more than one comma the trailing pieces end up in a nameless slot instead of in A's value. Values like "web, mail, phone" should keep their commas intact. Separately, a test case row with no parent element is silently counted as a success. It should be reported and counted as a failure, as other orphan rows are.

The tag string is split on every comma. Any part without a ':' is treated as a continuation of the part before it. Today the code appends that part onto slot j-1 with no comma and blanks slot j. That drops the comma. It also breaks a chain: for "A:x,y,z", slot 0 becomes "A:xy" and slot 1 is blank, so "z" is then appended to the blank slot 1 and is cut off from A. I'll reverse the direction instead. Slot j gets the previous slot plus "," plus itself, and slot j-1 is blanked, so the accumulated value moves forward and the next continuation finds it. Spaces after commas survive because the split is on ',' alone. A part at index 0 without ':' still stays as it is. Blank slots were already produced before, so whatever reads the array presumably skips empties, but I should confirm that. The comment needs rewording to match.

In AddTestcase, eaTest stays null when no parent element is found. The property block is then skipped and "" is returned, which reads as success. I'll add an else branch that logs " - Fail" through UpdateProcessStatus and returns INSERT_FAILED. I'll also update the summary doc comment and the inline comment. Tests should pin a connector tag "Via" reading exactly "web, mail, phone". They should also check that an orphan TestScript row raises the failure count and puts "Fail" in the log.